The rest reminder can bring back a rest that began on the same day number of an earlier month. A rest started on the 5th of last month still looks like "today" on the 5th of this month, so a child can see a rest screen that should have ended long ago. A rest should resume only if it began on the same calendar date, and any older rest should end. Two report-screen tests also need attention. The birthday test depends on the current year. Returning from record details should leave the button bar where it was placed.

Right now RecordNowTime stores System.DateTime.Now.Day under "TimeOfDay", and when a rest starts in LibraryScene the same bare day number goes under "TimeOfRestDay". TimeDifference then treats equal values as "same day" and works out the seconds since the rest began from the stored hour, minute and second. A day of the month repeats every month, so a rest from an earlier month passes that check. I will store the full date as int.Parse(Now.ToString("yyyyMMdd")) in both keys. It still fits a PlayerPrefs int, it keeps the existing equality check and the per-field time storage, and the comment changes to say "same date". Storing ticks or a string would mean rewriting how TimeDifference reads the values, and that is more than this needs.

There is an upgrade edge. A device may still hold an old bare-day value in TimeOfRestDay. That value can never equal an eight-digit date, so a leftover rest simply ends, which is the outcome I want. The regression test relies on this. It writes today's day number together with 23:59:59, the way the old code recorded a start, and sets intervalTime to 15. It makes the RestMask and TextSecond objects, calls InitRestFunc, and asserts that RestMask is not on. Under the old comparison this record would pass as the same day. Its start time also lies ahead of any current time, so the elapsed-time path would be entered with a start that had not yet come, while only the date check can end the rest.

In the same test file, C3 sets the year dropdown to index 2, which assumes a fixed year at the top of the list. The test needs February of a leap year so that the day dropdown has 29 entries. I will first check that option 0 reads the current year, then pick index Now.Year - 2016 so that 2016 is chosen whatever year the test runs in.

C4 should also check that leaving the record details with ButtonBack puts the "Buttons" bar back at the position of "ButtonMove". I will move ButtonMove to (-300, 0, 0) first, so the check cannot pass by accident at the origin. The return may well be animated, so I will run 20 frames before comparing the positions and the "学习报告" title together.